A card in the SauriaCards set is supposed to carry Pteranodon's two sigils plus FilterFeeder, as its own comment says. It currently gets IceCube in place of Pteranodon's second sigil. It should fly like Pteranodon, so the card plays as designed.

The abilities list for this card holds Waterbird.ability, DiskCardGame.Ability.IceCube and FilterFeeder.ability. The comment just above it says these are Pteranodon's two sigils plus FilterFeeder. IceCube doesn't fit that. Pteranodon's sigils are Waterbird and Flying, so the middle entry is probably a wrong pick of base-game enum value. The fix is to swap IceCube for DiskCardGame.Ability.Flying and keep Waterbird first and FilterFeeder last. I'm leaving the rest of the definition alone: the meta categories ChoiceNode and TraderOffer, the Reptile tribe, and the null traits and special abilities.

Flying is a built-in ability, so it needs no registration. The comment's requirement still applies: the custom ids Waterbird.ability and FilterFeeder.ability must already hold their registered ids when this runs. If any other card copies this list, it is worth checking for the same mistake. A test should confirm the card ends up with exactly Waterbird, Flying and FilterFeeder, and no longer has IceCube.